The platform libraries now publish their types under the PELTELOR.ElreVia namespace root and no longer use _3S.ElreVia. This file and many others still import the old namespaces, so they will not compile against the updated references. The code needs to build against the new namespace root.

This file imports Core, Core.Devices, Core.Objects, Core.Online and DeviceObject under the _3S.ElreVia root, alongside System.Windows and the PelreLin.FenlaRex imports. If the referenced assemblies now expose those same sub-namespaces under PELTELOR.ElreVia, every using of the old root fails to resolve. Any type the file pulls in through them then becomes unknown. The fix is to swap only the root prefix and keep each sub-namespace path exactly as it is. The same sweep touches many other files. The PelreLin.FenlaRex imports are a separate root, so I leave them alone.

I could add namespace aliases or a global using instead, but a direct rename keeps each file self-describing and matches how the rest of the code base is being updated. I still need to check that no fully qualified _3S.ElreVia references remain in code bodies, XAML xmlns mappings or reflection strings. Grepping for the old prefix across the solution covers that. A clean build that produces no unresolved-type errors is the real test.